Healing a character should show rising hearts, and the heroes page should show a large painted picture of the selected hero. Neither can run until its object exists. The per-run game-loop helpers (pause menu, coin counter, overlays, dice, story scenes and others) also need a clean start on every new dungeon, so nothing from a previous run carries over.

The Game1 constructor builds long-lived objects such as purchasescreen and the in-app observers. The dungeon set-up builds a new Dungeon for localplayer and then creates the attack and roll-all buttons. The new HealthUpEffect and PaintedCharacter keep no per-run data when created. The effect starts with an empty heart list, and the picture starts at zero alpha until SetUpPaintedCharacter is called. So I create both once in the constructor, next to the other app-wide objects. The game-loop helpers are different. pheonixUpPopUp takes localplayer, and PauseManager takes the current SFXVolume and MusicVolume, scaled by 10. Both of those can change between runs. So I build these helpers, and the coin counter, turn skip, death skull, criticals manager, story manager and premium-purchase prompt, right after the dungeon is created. Each run then starts from new instances, and a stale counter or overlay cannot leak over.

Callers that touch these fields before the first dungeon is set up still need checking. Those fields are probably null until that point. A test should start two runs in a row and check that the coin counter and overlays are fresh. It should also check that healing spawns a heart and that the heroes page stays hidden until the picture is set up.